In the test host scene that the builder sets up, the background mountains and the waterfall sound are bare, empty objects. The mountain manager has no layers, so a theme change cannot recolour anything behind the terrain. The waterfall controller has no audio source to mute, so the sound-effects mute cannot reach it. Selecting a bunny should recolour the far and near mountains from its theme, and muting sound effects should silence the waterfall. The host scene should give these objects the pieces they need.

Right now the host builder calls Obj for "BackgroundMountainsManager" and "WaterfallSFXController" and throws the results away. The managers are now filled in. BackgroundMountainsManager.OnThemeChanged walks farMountainLayers and nearMountainLayers, giving even indices the primary colour and odd indices the secondary. SfxManager.SetMute sets WaterfallSFXController.instance.audioSource.mute. Both need public references that nobody assigns in the host. With that, the mountain loops would probably hit a null array when the first theme is applied, and the mute would hit a null audioSource.

For the mountains I'll build them in their own method, next to BuildThemeManager. It creates two far and two near SpriteRenderer layers under the manager, each set at a local z depth (far at 30 and 29, near at 20 and 19). Each layer gets a BlankSprite of 2000 by 800 so it has something to render, and the arrays are wired up. Two per group covers both the primary and the secondary branch of the alternation. A small Layer helper keeps the four calls short. I could have made the managers find their children in Awake, but that hides wiring the game sets in the inspector, so explicit assignment fits the rest of this builder better. For the waterfall, the AudioSource is already added next to the controller, so I only need to store it in audioSource.

BuildBackgroundMountains runs before BuildThemeManager, so the arrays exist before any theme is applied. The theme test should pin this down. Selecting FROSTYBUNNY should set farMountainLayers[0] to PrimaryFarMountainColor, and switching back to FATBUNNY should change that colour. The saved-data tests cover the sound-effects mute surviving a restart, which depends on the audio source being set.